When a bill exception push returns an empty result ("[]"), the compensation record stores the wrong platform value. It holds the accumulated output string built so far, not the original platform JSON. Compensation retries need the original payload to re-send correctly, so the stored platform must be the incoming json.

In the branch where json contains "[]", I first append the result of PushChannelHelp.BillExceptionPublic to datajson. Then I set compensatePlatform to datajson and hand it to PushChannelHelp.CompensateSaveSql together with compensateDatajson and the Redis date. The trouble is that datajson is an accumulator. By that point it holds whatever earlier output plus the BillExceptionPublic result, so it is not the platform payload at all. The compensate record therefore saves the wrong thing. The compensateDatajson built right after it already uses json for msgContent and contentdetail, which probably shows that json is the intended source.

The fix is to assign compensatePlatform from json. Everything else stays the same, including the later append of CompensateSaveSql's output to datajson. I should still look at how CompensateSaveSql consumes the platform argument to confirm it expects raw JSON. A test should check that, for a "[]" response, the platform value saved in the compensation record equals the input json and does not include the BillExceptionPublic output.